The contact interface does not expose a contact's own tax numbers per tax office (for example a spouse's) or the full company name. The VDB power-of-attorney handling needs both to fill authorisations for persons and companies correctly. Please make them available from contacts.

Today the contact interface tells whether a contact is a company through IsFirma and offers a settable Bezeichnung. It has nothing for the contact's own tax numbers, and nothing for a full company name. The new power-of-attorney records carry a list of tax numbers per tax office and a company name, so whoever builds them from a contact has no clean source.

I am adding two read-only members. One is a list of SteuernummerFinanzamt entries, documented as null when the contact has none, so consumers must check for null rather than expect an empty list. The other is LangBezeichnung, which gives the complete company name. I am not reusing Bezeichnung because it is the editable short name and is probably shortened. I use a list because one person can hold numbers at several tax offices.

The VDB side uses SteuernummerFinanzamtDaten, so converting between the two types probably needs a look. Every class that implements this contact interface must now provide both members, and I still need to find them all. A test should confirm that a contact without tax numbers yields null, that the entries map per office, and that a company returns its full name.